Loading a vector parameter from XML does not round-trip. When the vector already holds items, the Value text is appended to them instead of replacing them. An empty vector is written as Value="", which then fails to load. String vectors are also split on spaces, so an entry such as a path with a space is broken into pieces. Saving a parameters file and reading it back should give the same vector.

Today SetValue splits the text on spaces and semicolons and appends each parsed item to _list without clearing it. A parameter that was constructed or defaulted with items therefore ends up with old plus new items after loading. In the XML handler, an empty Value attribute goes to SetValue, which returns false for empty input. The attribute stays on the element and the load reports failure, even though an empty string is exactly how an empty vector is serialized. For string vectors, ValueString joins items with ';' only, but parsing also splits on spaces, so any item containing a space comes back as several items.

I'll clear _list in SetValue after the null/empty check, so the new items replace the old ones. Empty input still changes nothing and returns false. A partial parse still keeps the items read before the failure, and the doc comment should say so. When TValue is string, I'll split on ';' alone; other types keep both separators. In the XML case I'll treat an empty Value as consumed and successful rather than changing SetValue's contract. The dictionary loader gets the same treatment. Tests should round-trip a filled vector, an empty vector, and a string vector holding a spaced path. They should also check that loading into a non-empty vector replaces its items.